The open inventory audits query does not line up with how audit states are named and used elsewhere. It filters on session statuses PendingUpload and PostUploadPending, and on line status Scanned. The rest of the audit feature now works with InProgress, PendingSettlement, Completed, and the Matched line status. The query also declares its own request record in this file. Open audits, including those waiting for settlement, should be listed and flagged consistently again.

The handler lists sessions that are InProgress, PendingUpload or PostUploadPending, plus Completed sessions that have an archive entry whose OldValues matches the lowercased session id. The per-line "fully matched" check requires AuditLineStatus.Scanned with equal pieces and weight. The final flag is true for Completed or PostUploadPending. The neighbouring code speaks a different vocabulary. The difference report uses InProgress and PendingSettlement. The close-with-differences archive now stamps PendingSettlement. Stock sync marks sessions Completed and shortage rows Missing, and OpenInventoryAudit's suffix switch expects PendingSettlement and Completed. So the old names here no longer reflect the real states. I will collapse the two upload-pending states into PendingSettlement in both the filter and the final flag, and count a line as matched when it is AuditLineStatus.Matched. The query record also declared in this file should go. It probably lives alongside the other query definitions now, and I need to check that it exists there so the handler still compiles.

One edge case is the archive lookup. It compares OldValues with ToString().ToLower(), while the archive writer uses ToString("D"). Those should match, because "D" is lowercase, but I want to confirm it. Tests should pin that InProgress and PendingSettlement sessions appear, and that Completed sessions appear only with an archive. The last flag should be true for Completed and PendingSettlement. The fully-matched count should include only lines that are Matched with equal pieces and weight.